When a configuration defines DefaultConnectionStringEncodeNew, the provider name property still reads from DefaultConnectionStringEncode or the plain DefaultConnectionString entry. The provider can then disagree with the connection string actually in use. The provider should come from the same entry the connection string comes from.

Today the provider getter looks up DefaultConnectionStringEncode first and otherwise falls back to DefaultConnectionString. Its own comment says DefaultConnectionStringEncodeNew is never consulted. The new comment I want says GetCurrentConnectionString consults DefaultConnectionStringEncodeNew first, but I still need to confirm that in its body. If it does, a config that has the New entry with a different providerName than the other entries picks one entry for the connection string and another for the provider. That mismatch probably surfaces as the wrong ADO.NET factory being used.

The narrowest fix is to add DefaultConnectionStringEncodeNew as the first check in the same if/else chain, keeping the existing order after it. I'm not trying to share one lookup helper with GetCurrentConnectionString here. Its decoding logic probably differs per entry, and I only need the ProviderName. The final fallback still throws if DefaultConnectionString is missing, and that stays as is. Tests should cover four configs: only the New entry, New plus Encode with different providers (New should win), only Encode, and only the plain entry. Each test should check that the provider agrees with the entry the connection string getter picks.